The host-run test for the GIS edit form only checks that a stored photo appears on the form as a thumbnail. It never covers the path users actually take next: tapping the thumbnail to open the image review and using Remove to take the photo off the record. If that flow breaks, with the review not opening, Remove missing, or the photo lingering on the form, nothing catches it. The test should follow that whole interaction and confirm that afterwards the form no longer shows the photo.

Today GisForm_ShowsTheStoredPhoto opens the project, edits the GIS record, and prepares the device with a record whose photo field holds "IMG_20260101_120000.jpg". It also writes a small JPEG into the project's Media/Trees folder. It then asserts that the last GisDisplayActivity screen has the Photo label followed by dialog_ImageField and a one-row dialog_ImagesGrid. I want the same test to go further: tap item 0 of dialog_ImagesGrid, wait, click removeButton, wait. So I'll extend the script string passed to HostRun.Run rather than write a separate test. That way the device preparation is reused, and the removal is checked against a form known to have shown the photo.

Because the output now holds several GisDisplayActivity screens, taking the last one no longer gives the form as it was before the tap. I'll cut the output at the "> item dialog_ImagesGrid" echo and take the last form screen from the part before it, so the thumbnail assertion keeps its original meaning. This relies on the runner echoing commands with that prefix, which I should confirm in HostRun. Then I'll check that the last ImageReviewView screen shows a "Remove" button with id removeButton, which proves the tap opened the review.

The final check is on the last GisDisplayActivity screen after Remove. There, the Photo label should be followed directly by the next field's label, "Species", with no image view or grid between them. That ordering is the clearest sign the photo is gone and is probably stable given the form's layout. I'll rename the test to say it shows and removes the photo, and update the comment to describe the tap and removal.